The timer screen offers two ways out once a loaded workout has been reset: switching back to the quick timer and editing the loaded workout. No test covers either one, so a regression would go unnoticed. I want coverage showing that the quick-timer path, after a circuit template is started, labels the timer "Quick timer · 0:50". I also want it to show that editing a saved "Legs II" workout from the timer opens the editor titled "Edit workout" with that name filled in.

The existing tests drive the host through command sequences and read named values from the output with V. The quick-timer test saves quick settings and checks Q_Work_Value and Ed_Title. The workout-editor test creates Legs, renames it to Legs II and checks the error, the edit label, the toast and the count. Neither test goes through the timer's Tm_Reset, Tm_UseQuick or Tm_EditLoaded actions. I extend each test rather than write new ones, because they already build the right state: the quick data exists, and so does a saved workout at index 0.

In the quick test I run a new sequence on the same data: navigate to workouts, start Tpl_Start_circuit, reset, use quick, then show. I assert Tm_Workout reads "Quick timer · 0:50". In the editor test I append steps to the existing run: start Wk_Start_0, reset, edit loaded, and a third show. I then assert Ed_Title is "Edit workout" and Ed_Name is "Legs II".

The catch is that the editor run now shows its output more than once, and keys like Ed_Title or Wk_Count can appear in more than one of those outputs. So the older assertions pass an occurrence index: 0 for Wk_Edit_0 and Toast, and 1 for Wk_Count. I still need to confirm that V accepts an index and what it counts from. I also need to check that Wk_Count really is at occurrence 1 here, since the earlier failed-save show may emit it too. The new Ed_Title and Ed_Name checks use no index. I have to make sure they pick up the editor output opened from the timer and not the first show, where a failed save left Ed_Name blank.